The shared libraries' namespaces no longer carry the "Siemens.Sizer." prefix. Yet the load validation broker for mechanical systems still imports and fully qualifies types under the old prefixed namespaces, so it no longer resolves against the renamed shared code. It needs to point at the new namespaces so the load brokers build again.

ValidateMechanicalSystemBroker has using directives for the common application services, the mechanical-system validation service and the project adapter interfaces, all under Siemens.Sizer.Shared. Its CreateVSController override also names the axis adapter interface in full as Siemens.Sizer.Shared.Axis.Infrastructure.Adapter.Interfaces.IAxis. The shared assemblies now use plain Shared.* namespaces, so these references break. The fix is to drop the "Siemens.Sizer." prefix in each using and in the qualified IAxis parameter type, leaving the override signature otherwise the same so it still matches the base class. I keep IAxis fully qualified rather than adding a using for the axis namespace. The full name probably sidesteps a name clash, and keeping it keeps the change mechanical. Siemens.Sizer.Logging.Interfaces stays as it is, because logging is not part of this rename.

The sibling brokers, their strategies and the axis brokers get the same treatment. Some of those also still use Siemens.Sizer.Desktop.* imports that need the same prefix removed. Other files still need a search for leftover Siemens.Sizer.Shared references. There is no behaviour change in this broker, so a clean build of the load and axis projects is the check. The existing broker tests should pass unchanged.